The aircraft controller has bare numbers whose meaning is easy to lose. The ground-dust sample and diagnostic arrays are sized with a literal 4 that must match the four emitter labels. The default livery is a plain 2. The wheel-spin grounded check compares against an unexplained 0.05. A future edit could change one copy and not the others, or misread what the number means. I want these values to come from single named definitions that say what they are, with in-game behaviour, saved liveries and dust output all staying exactly as they are now.

Three arrays size themselves with a literal 4: `_groundDustSamples`, `_groundDustNoSamples` and `_groundDustDiagnostics`. All three share an index with `GroundDustEmitterLabels`, which lists WheelL, WheelR, SkidL and SkidR. The doc comment states that shared index, but nothing in the code enforces it. `LiveryVariant` starts at 2. The wheel visual update treats a probe hit as grounded only when `hit.Weight > 0.05f`. When that check fails, the wheel spins down at `AirborneWheelSpinDownRadPerSecondSquared`. That spin-down rate already has a name, while the threshold right next to it does not.

The problem is not a bug today. These numbers carry meaning that another part of the code also relies on. The emitter count probably belongs with the ground-contact presentation logic, since that code decides how many dust emitters exist. If someone adds a fifth emitter there, these arrays should follow automatically. I'll size them from `AviationGroundContactPresentation.EmitterCount`. I need to check whether that constant already exists, and give it the value 4 if it doesn't. The livery default is similar. As I read it, 2 is probably the unpainted variant, so I'll use `AviationLiveries.Unpainted`. That constant must equal 2, or the default livery for new or unsynced aircraft changes, so I need to confirm its value in the livery definitions.

For the wheel check I'll add a private constant, `WheelVisualGroundedWeightThreshold`, equal to 0.05f, and declare it beside the spin-down constant. I'm keeping it local to this class rather than moving it into `AviationConfig`. It only governs a cosmetic animation, not physics or anything a player would tune. The comparison stays strictly greater-than, so a weight of exactly 0.05 still counts as airborne for the wheel animation, as it does now.

I'm leaving `GroundDustEmitterLabels` as a literal string array, because its contents are the labels. I'm also leaving `_lastStormPointDiagnostics` at 3, since it has nothing to do with the emitters. The mismatch risk does not fully go away: the labels array can still drift from `EmitterCount`. A cheap guard closes that gap, either a static check at startup or a unit test that asserts the label count equals the emitter count.

This is part of a wider naming cleanup, so I expect related edits elsewhere. These include clearer local names in the water-contact sampling, the ground steering and the aerodynamic angle code. The recorded plugin version should read from the plugin's own version constant rather than a hard-coded string. The collision-stay throttle interval should also become a named value. None of those should change results either. The renames are local-only, but I should still build and scan for any missed reference.

For tests, the main thing to pin down is that behaviour is identical. The emitter count should equal the label count and be 4. A fresh controller's `LiveryVariant` should equal the unpainted livery value, which is 2 today. The grounded threshold should keep its value and strict comparison. That means a contact weight just above 0.05 drives the wheel from roll speed, while 0.05 itself lets the wheel spin down. A quick in-game taxi to see dust from all four emitters and wheels that spin and stop normally would confirm nothing shifted.